Some code in the project refers to enum members by names that do not exist. In the ladder node type enum these are names like ND_NOP, ND_MulLine and ND_CONTACT. There are also a CLT_NONE connect-line value and X0 / NOT_REG register-type names. Several newer node kinds (LF, DBF, TP, INV, MCR, GROUP, RST2, RSTD, ZRST, SETD) have no enum value at all. The build should compile again, with these names meaning the existing values, and the new node kinds should get distinct codes.

Today NodeTypeEnum stops at ND_DW_LE_Right = 44. ConnectLineTypeEnum only has NONE, UP, DOWN and the rest. The register-type enum ends with BitofLongShiftWordReg. The alternate names used elsewhere are probably callers written against a different naming scheme, and they don't resolve. I'd rather not rename every call site and risk missing one. So I'll add aliases that equal the existing members: CLT_NONE = NONE, ND_NOP = ND_NONE, ND_MulLine = ND_LIN, ND_CONTACT = ND_INML, X0 = BitReg and NOT_REG = F32. Because an alias shares its underlying byte value, persisted or compared values don't change. The new node kinds go after 44 as 45 through 56, so no existing code shifts. Those values must stay unique and fit in a byte.

One edge case: with aliases, Enum.ToString and switch statements behave differently. Two case labels with equal values won't compile, and the name reported for a value may be either alias. Any switch or name-based lookup on these enums still needs a look. The X0/NOT_REG line sits after the last member. Because no member is declared after them, no implicit value follows them. Other files are being changed to match, such as the PID config form's use of SpecRegAddrEnum.HoldMem_D and ErrCodeEnum.OK. A test should pin down that each alias equals its target and that the new node codes are 45–56 and distinct.